When recorded actions are more than 255 seconds apart, the time-change marker written into the packet stream has its delta wrapped by a single byte. Playback timing then drifts. Long gaps should be encoded in full so that every action replays at its true second.

Today, when an action's seconds differ from last_sec, the code emits one 0xfd marker followed by a single delta byte. The existing comment admits that the byte cast wraps any gap over 255. So a gap of 300 seconds comes out as 44, and every later action replays early. The cause is simply that one byte cannot hold the delta. I keep the format unchanged and, before the usual marker, emit repeated markers with a delta of 255, advancing last_sec by 255 and appending each with AddActionToArray. After that loop the remaining gap is at most 255, so the existing single marker handles it.

At a gap of exactly 255 the loop does not run. A gap of exactly 510 leaves one loop marker and a final marker of 255. Widening the delta field would break whatever reads these packets, which is why I avoid that. I still need to check that the reader sums consecutive 0xfd markers and that the pkt buffer is sized or grown for the extra bytes. A test should record actions at 0 and 600 seconds and check for the markers 255, 255, 90.